When the cell size is zero, the point scan over a polygon returns the same spot many times, or keeps re-scanning only the first row that had a hit. It should return distinct valid points spread across the whole polygon.

With size == 0, the inner step only nudges SelPt.X by 1% of Env.Width after a rejected test. An accepted spot adds nothing to X, so the same coordinate is added to Points again and again. The row step has a similar gap. SelPt.Y only moves by 1% of Env.Height while Points.Count == 0, so once any point exists, the scan stays on that row. The outer condition then ends the loop once Points.Count exceeds numPoints, and the result is full of duplicates from a single row.

I will make both nudges unconditional whenever size is zero. Every test then moves X forward, and every finished row moves Y forward. Adding size (zero) stays harmless, and the non-zero path keeps its behaviour. The loop still ends through Env.YMax or the numPoints cap. A degenerate envelope with zero width would still stall, which needs a look. A test should run size 0 on a simple square and check that no points repeat and that they cover more than one Y value.